When a commodity record is copied into the managed commodity object, its delivery year-month goes through an explicit conversion to int instead of being carried over as-is. Consumers should get exactly the delivery year-month value the native record holds, with no silent narrowing or sign change.

In the constructor that fills the object from m_Commodity, most fields are copied straight across or decoded through helpers such as ApiEntry.FixNull and ApiEntry.YYYYMMDDtoDate. DeliveryYM is the odd one: it is wrapped in an (int) cast before being stored. If the destination property can already hold the source type, the cast does nothing useful. If the source field is wider or unsigned, the cast can quietly truncate or flip the sign of a value that should pass through untouched. Either way, the cast only hides a type mismatch.

I plan to assign m_Commodity.DeliveryYM directly and let the compiler check that the types line up. Because nothing else changes, this only compiles if the property already accepts the source type. I still need to confirm that, and confirm that callers reading DeliveryYM expect that type. A test should build a commodity with a known delivery year-month, ideally a large value, and check that DeliveryYM comes back identical.